The shared application objects are still referred to by the old names, BMO3x and BMOAdmin3x, in the new-invoice form and in the other forms. The project now uses WELSALIX3x and WELSALIXAdmin3x for these same objects. The forms need to refer to the objects by the current names so that everything builds against one naming and stays consistent. Behaviour must not change. Invoices, invoice lines, document options and quotation lookups should still get the same admin ID, company ID and quotation number as before.

In the new-invoice form the session object BMO3x and the admin settings object BMOAdmin3x are used all over. BMO3x is passed to clsQuotation to look up the quote number from quoteuuid. It supplies currentAdminID for insertby and updateby, and companyid for each doc_option. BMOAdmin3x.getAdminID fills insertby on invoice detail records and on the grid rows created for new items. The runner form now builds WELSALIX3x and reads WELSALIXAdmin3x under these names, so references to the old names fail to compile or point at the wrong thing. Probably these are module-level globals, and their declaration still needs a check.

I am doing a straight rename at each reference site and not adding aliases that keep BMO3x around. An alias would leave two names for one object and hide references that were missed. Making the compiler flag every stale use is simpler. Only identifier names change. Each call keeps its members and arguments: currentAdminID, companyid, getAdminID, currentBranchUUID, varTopMost, varAutoCloseMsgBoxOutOfStock, and the clsQuotation constructor. The type is still ixlavel.BmoOnline, as the runner shows. Its name also contains BMO, and it stays as it is because renaming the library type is a separate matter. Settings such as varBMOLink also keep their names.

The same rename has to reach every other form that uses these globals, including the credit note, preset address and runner forms, plus any places not yet checked. A project-wide search for BMO3x and BMOAdmin3x should come back empty except inside type or setting names like BmoOnline or varBMOLink. For tests, a clean build is the main check. After that, saving a new invoice from a quotation should produce the same quoteno, insertby, updateby and option companyid as it did before the rename.